The friend-list category enum inside StoveManager's FriendStatus is being replaced by a new set of category names, and the old REQUEST and FRIEND values go away. The friend request tab still looks up its lists by those old names, so it no longer builds. It has to keep working exactly as before. Pending requests show and are counted. Accepting a request moves the person into the friends list. Refusing a request, or a server error, drops it from the request list. Both tabs rebuild the next time they are opened.

The request tab reads the cached pending-request list in many places, always through getFriendsFromType with the REQUEST value. That covers the open check on isInitialized, DoCreateList, the count text, both the agree and refuse senders, the permit ack handler and SetItemDef. The ack handler also touches the FRIEND list. On an accepted request it builds a new profile from curInfo and adds it with AddInfo. It then clears isInitialized on the friends list, removes curInfo from the request list and clears isInitialized there too. Refusal and the error branch both remove curInfo from the request list and reset its flag. The error branch then rebuilds through the OnAlert callback.

The old values no longer exist, so every one of these lookups has to name the new categories. REQUEST becomes _4_RequestFriends and FRIEND becomes _1_MyFriends. The numbered names suggest the categories now carry explicit ordinals, probably to line up with how the lists are sorted or keyed. I still need to look at how getFriendsFromType uses the value. If it indexes an array or list by the enum's integer, a value of 4 has to land on the request bucket and not past the end.

I am swapping each reference in place. I considered keeping the old enum as an alias, or adding small accessors like "request list" and "friend list" on FriendStatus. That would shrink these long call chains. But it would leave two vocabularies for the same thing, and it goes beyond what the tab needs. A straight substitution keeps every branch, every isInitialized reset and every RemoveInfo call in the same order. Nothing about when lists rebuild changes. That matters because the index-based design is fragile. The agree and refuse paths store _curMessageIndex and the ack handler fetches the list entry again by that index. If the handler picked up the wrong category, it would quietly act on an unrelated entry instead of failing. So the mapping for each call has to be exactly right.

The FRIEND-to-_1_MyFriends swap in the accept branch is the one to watch. It is the only place here that writes into the other tab's list. If that pointed at the request category, an accepted person would be added back as a request. The refusal branch has to keep returning early, so no alert or reward mail follows a refusal.

The same rename has to be carried through every other caller. FriendsList uses the friends list for its open check, list build, count, heart state loop, delete-by-index and delete ack. FriendsReward reads the friends count. I will search the whole project for FriendList_Type so nothing is left on the old name. I also need to check that any server-side list types that fill these caches now map onto the new values.

For verification, a build with no remaining old references is the first bar. Then, in play, I want to check these cases:
- Opening the request tab with pending requests shows them and the right count.
- Accepting one removes it from requests, and the friends tab then shows the new friend after rebuilding.
- Refusing removes it with no alert.
- A non-zero result code shows the alert, still drops the entry and rebuilds on close.
- An empty request list creates the scroll with zero items.